Layer/color list items no longer build, because their color field's type no longer offers a directly callable CompareTo. Sorting by layer then color, or by color then layer, and the default item ordering must keep working and produce the same order as before.

LayerColorItem orders items in three places: its instance CompareTo, CompareByColorThenLayer, and the comparer that checks layerName first. All three call CompareTo directly on the color field. The color type probably now implements IComparable only explicitly, so calling CompareTo through the concrete type no longer resolves. I could write a helper that compares the color's underlying components myself, but that risks drifting from the type's own ordering. Casting to IComparable calls the same comparison logic the type already defines, so the order stays unchanged. The layerName comparison and the lineType tie-break, where CONTINUOUS sorts first, stay as they are.

If color is a struct, the cast and the argument both box, which is acceptable for list sorting. The type's CompareTo(object) must accept an argument of its own type. BrivovanLayerColorItem in ControlsAdvanced needs the same fix, and other direct callers probably need checking too. A test should sort items with equal layers and different colors, in both comparer orders, and confirm the order matches the previous ordering.